The client's UI tests each carry their own private reflection helpers for reaching into a form's fields, invoking its event handlers and answering the message boxes a handler opens. The task tests and the template tests now have two slightly different versions of the same thing. The task tests' version also ignores what each box said. I'm about to add more form tests, starting with the change-password dialog. I want every test class to drive forms the same way, answer dialogs the same way and be able to check the text they showed, without copying the helpers again.

Right now the task tests keep three private helpers. F<T> reads a field by name with an instance, non-public lookup and a hard cast. On invokes a named handler with a null sender and EventArgs.Empty. Answering runs an action while a 100 ms timer walks Application.OpenForms and sets DialogResult to Yes on any form whose type name is "MessageBoxForm". The template tests have their own set for the same jobs: Get, Set, Call, Click and C<T>, plus WithDialogs. WithDialogs answers each visible modal form once. It recognises a message box by its msgbox_text field and records that text. It presses the box's lowest-TabIndex button (OK or Yes) and hands any other modal dialog to an optional callback. The two sets drift apart in small ways. The binding flags differ, one casts while the other uses `as`, and only one of them reports what the message boxes said.

I want a third test class that checks the change-password form refuses bad input in a set order. The only way to see each refusal is the message box text, so that class needs WithDialogs. I won't add a third copy. The template tests' set is the more capable one, so I'll move it as-is into an internal static class in the test project. Each test file can then pull it in with `using static`, so the call sites stay short: C<ComboBox>(form, "cbbZdm"), Click(form, "button21_Click"), WithDialogs(() => Click(...)). The template tests just lose their private copies. The task tests switch over from F, On and Answering, and their own helpers and their private Any go away.

I'm keeping WithDialogs rather than Answering, or some blend of the two, because it does strictly more. It sees any modal message box that has a msgbox_text field, not just one with a fixed type name. It answers each one once instead of re-setting DialogResult on every tick. It also returns the texts. It disposes its timer in a finally, so an exception from the handler still stops the ticking, just as the old `using` did. The task tests don't look at the returned list yet, and that's fine.

There are a few edge cases to check. The shared Any includes Public as well as NonPublic | Instance. The video test still calls GetMethod("Save_", Any) directly, and after the switch that resolves to the shared constant. The wider flags can only find more members, so the lookup still works. C<T> needs T to be a class, and every type used here, List<Video> included, is one. A field of the wrong type now gives null instead of an InvalidCastException, which is a slightly weaker failure I can live with. Pressing the first button by TabIndex is meant to give Yes where a box offers Yes/No. I should confirm that in the task flow, because publishing and cancelling both ask for confirmation before acting.

Nothing in production code changes. The shared class goes in the test project, and the task and template test files both get the `using static` import.

The tests should pin down that the publish-and-cancel flow behaves exactly as before: 7 strategies split "5" and "2" across the two clothing shops, cancel shows "已取消", and a fresh fetch finds that row still cancelled. The template tests must pass untouched apart from the removed helpers. The new password test should check that each bad input yields exactly one message box with the expected text, in order, and that the result label still shows its initial text, meaning nothing was sent.